In Coded UI tests, hit-testing an MDI client at a point over a document's close button returns the MDI client itself, not a close-button element. Recording and playback on that button therefore target the wrong control. A close-button element should be returned there.

GetChildFromPoint converts the screen point to a relative one and asks the remote bars methods for the MDI client element at that point. It then switches on info.ElementType. Document, CloseButton and TabButton each map to their own technology element, and any other type falls through so the MDI client itself is returned. The remote side can probably also report MdiClientElementType.DocumentCloseButton, meaning the close button on a document tab header. That value has no case, so it hits the fallback, and tests see the whole MDI client instead of a button.

The simplest fix is to let DocumentCloseButton share the CloseButton case and build an MdiClientDocumentCloseButtonTechnologyElement from the same info. That element probably already handles a close button's bounds and actions, so a separate element type isn't needed. I still need to check that it reads its position from info in a way that works for per-document buttons. The comment that talks about "these three" types becomes wrong once another case is added, so I'll reword it to not give a count. A test should hit-test over a document tab's close button and assert the returned element is the close-button element, not the MDI client.